The network transfer's "is completed" accessor actually reports that a transfer failed or was aborted. Callers therefore read backwards: "handle only an unfinished transfer" really means "handle a successful one". I want the name and comments to match what the flag means, with no change in behaviour.

Here, and in several other OnChildRemoved handlers, a removed StateNetworkTransfer is processed only when GetIsCompleted() is false. In that case the handler saves online statistics, asserts there is a live connection and updates the current profile. Other code makes the real meaning plain. One caller says results apply "only when the transfer did not fail", and another treats a "completed" transfer as RESULT_UPDATE_FAILED. So the flag marks an aborted transfer. The comment here, which says an unfinished transfer is handled and a completed one falls through, is misleading.

I could flip the flag's meaning so it reports real completion, but then every caller's condition would have to be inverted, and one missed spot would silently break handling. Renaming the accessor to GetIsAborted keeps every boolean value the same, so each condition, including the Logger.Assert, behaves as before. The definition on StateNetworkTransfer, and any place that sets the flag, probably need the same rename, and I still need to search for remaining callers. A test should show that an aborted transfer skips profile handling and a successful one with a connection proceeds, exactly as it does today.